When a page's async OnInitializing hits a failure, only AggregateException is routed to the error handling. Awaited calls throw the underlying exception directly, so most real failures escape the async void method, skipping the error alert and possibly crashing the app. Every page's initialization failure should reach the error handling.

In the cart page, OnInitializing is async void. It awaits the cart load and OnInitializingSuccessAsync, then calls ViewModel.GetCustomerPaymentMethodsAsync, all inside a try that catches only AggregateException. Awaiting a faulted task rethrows the inner exception rather than an AggregateException, so a network or build error probably slips past the catch. Because the method is async void, nothing upstream can observe the exception, and OnInitializingError never runs. Widening the catch to Exception fixes this. Unwrapping exceptions would not help, because the await has already unwrapped them. The catch now also covers a failure in GetCustomerPaymentMethodsAsync, which runs after the page content is set, and such a failure would now reach OnInitializingError too.

The same pattern appears in the other views. Each of their catches needs the same widening, including the ones that call LogWithAlert. The generic OnInitializingError<AggregateException> calls need to become OnInitializingError(ex), and the comments that say only AggregateException is handled need rewording. A test should make the view model throw a plain exception, such as InvalidOperationException, and check that OnInitializingError is invoked.